When the main window switches its toolbar back to its own commands, the complete open-item export drops off for Fullservice clients. It should stay there for Fullservice clients, and Inhouse clients should never see it, just as when the window first opens.

The main window's visibility routine, GetInstance_ChangeVisibility, shows toolStripMenuItemOposExportKomplett only if the ButtonOposkompletterexport bit is in the passed flags. DisplayOptionButtons.OptionForm lacks that bit, so returning to the overview hides the item even for Fullservice clients. The constructor probably already limits the item to Fullservice. Adding the bit to OptionForm is needed, but on its own it would make the item appear for Inhouse clients too. Inhouse repeats the same set by hand, so I define it as OptionForm to keep the two in step. The visibility routine also has to check that setService.Mandant.FactorID is ObleZoFullservice, matching the constructor, rather than relying on a separate flag set per client type.

The test covers both ObleZoFullservice and ObleZoInhouse. For each, it opens the main form, calls GetInstance_ChangeVisibility with OptionForm, and asserts that the item is present only for Fullservice. I read Available and not Visible, because the form is probably not shown during the test and Visible would read false whatever the setting.